A local variable in the host startup code is named with the m_ member-field prefix (m_nDesktop), even though it is only the chosen screen index. The name misleads readers into thinking it is a field. Local names across the codebase should follow the naming convention, with no change in behaviour.

In startup, the code reads Screen.AllScreens and picks the display with Math.Min(1, screens.Length - 1). That gives index 0 with one screen and index 1 with two or more. The index gives nTargetDesktopLeft and nTargetDesktopTop and is passed to Program.ShowSplashScreen. The problem is only the variable's name: m_nDesktop is a local, but the m_ prefix marks a member field, so anyone reading ShowSplashScreen(m_nDesktop) could go looking for a field. I want to rename it to nDesktop. That keeps the n prefix already used by the neighbouring locals, and I will not turn it into a real field, because nothing outside this block needs the value.

The rename must cover all four uses: the declaration, both Bounds lookups, and the splash call. No logic changes. The screen-choice expression and the calls stay exactly as they are, so the startup display is the same for one, two or three screens. The same cleanup of misleading local names is being done in other files. Since this is a pure rename, a compile check is enough, plus a quick check that the splash still appears on the second screen when there is one.